The 视频监控参数设置 and 历史视频录像查阅 menu entries currently do nothing, so cameras cannot be entered or saved. They should open working windows. The camera screen needs a UI test showing that a saved camera is listed again when the screen reopens and that bad input is refused.

The members test class has a private Start helper, which registers a merchant, logs in as 管理员 and returns a FormMain. It also has a private generic Modal helper, which runs an action, fills the dialog of type T, clicks OK and returns the message texts. A video test needs exactly this setup: open the camera list from the menu, then drive the new/edit camera dialog through buttonNew_Click. I could copy both helpers into a separate test class, or move them into a shared base. Making them public static is the smallest step. It keeps one login path, and the video test can call MembersTests.Start and MembersTests.Modal<FormInputVidiconInfo> directly. Both classes share the "ui" collection, so their use of the UI stays serialized.

Nothing else in this file needs to change, and the members tests behave as before. The video test should pin down two things. The first is the combined validation message for a blank 摄像机名称 and a non-integer 监控窗口号. The second is that CAM01 / 收银台 / 是 appears in the first grid row after the window is closed and reopened.